The tutorial enemy keeps walking whenever cover blocks its view of the player, even when the player is already within its sight range. It should stop once the player is in range, whether or not it can see them, and fire only when nothing hides the player. That makes the cover lesson behave predictably.

Right now `TutorialEnemy` keeps calling `move()` unless `seesPlayer` is true and `sight.distance` is within `indSight * enemySight`. `sight` looks like a raycast hit, so when cover blocks the ray, `seesPlayer` is false. Its distance is probably measured to the cover, not to the player. The result is that an enemy close enough to hold position keeps advancing just because the player ducked behind something. That gating is the cause. Using the sight distance alone wouldn't fix it either, because it measures the wrong thing when the ray is blocked.

I'll base the stop decision on `lookDir.magnitude`, which is probably the straight-line vector to the player. It compares against the same `indSight * enemySight` threshold. Inside range, velocity is zeroed as before. I'll update the `finishedMoving` doc and the inline comment to match. Firing should still depend on line of sight. I need to check that the fire branch checks `seesPlayer` on its own rather than relying on the movement branch.

A test should pin down three cases. With the player hidden in range, the enemy stops and doesn't fire. With the player visible in range, it stops and fires. With the player out of range, it keeps moving.